The private callback field on the UI WCF session is misspelled as "_callbackChanel". It should be renamed to the correct spelling so the code reads cleanly. The tests that reach that field by name through reflection must keep finding it after the rename.

UiWcfSession keeps the client's callback proxy in a private field that is misspelled. The constructor sets it from OperationContext. The static broadcast helpers test it for null before each call: ShowBalloonTip, SetWallpaper, ShutDownApp and SetEntitlementList. I'm renaming it to _callbackChannel in every place it appears. Because the field is private, the compiler catches any reference I miss inside the service class. Outside the class, nothing depends on the old name except code that looks it up by string.

PipeOperationsTests is one such place. It builds sessions with GetUninitializedObject, then injects a tray or a BrokenTray by calling GetField with the literal name. If I left those strings alone, GetField would return null and the tests would fail at run time with a NullReferenceException, not a build error. So both lookups, in the constructor and in the broken-client test, must use the new name. I still need a search across the whole solution for any other string reference to the old name. A passing run of the existing tests is enough to show the reflection lookups resolve.